When a user picks one of the preloaded images (the ROG or Dominus logos) on the AIO or MB2 tab and saves a profile, the saved image number does not reliably match the one the profile loader expects when it reads the profile back. Reloading the profile can then show a different logo or none. The number saved for each preloaded GIF or JPG on the AIO tab, and for each MB2 preloaded image, should be the number the loader expects. Then a saved choice comes back exactly as picked.

The AIO tab keeps its preloaded items in two lists: listAIOPGGroupItem2 for the GIFs and listAIOPGGroupItem for the JPGs. The MB2 tab has listMB2PGGroupItem2 and listMB2PGGroupItem. Each item has a Btn_Item toggle and a TextBlock_GifName caption. The value saved into the profile is the fileIndex field, and ParsingProfileXML turns that number back into an image. As far as I can tell, nothing yet sets fileIndex from the checked preloaded item in the way the parser decodes it. That mismatch is why a saved logo does not come back.

I plan to add a PicFileIndex(type) helper, with type 0 for the AIO tab and type 1 for MB2. It finds the checked item and looks up its caption in a fixed name-to-number table. I key on the caption instead of the item's position in its list because the numbers are not a plain sequence. The AIO GIF table goes 0, 1, 3, 4 and skips 2, while the JPG table uses 0 to 3 for the same four names. A list position would drift from those numbers. On the AIO tab the GIF list is searched before the JPG list, and on MB2 the two lists are searched together, list2 first.

If nothing is checked, fileIndex is left as it was. Any type other than 0 or 1 also does nothing. A caption missing from its table would throw on lookup, so the captions must match the table keys exactly. The save path still needs to call PicFileIndex before writing fileIndex, and I need to confirm the tables against ParsingProfileXML. A test should round-trip every preloaded name on both tabs and check the loader restores the same image, with extra care for ROG Logo White on the GIF side.